Two spots in the demon car mod carry casts that do nothing: the simulation-time read in Now and the random wander goal built from insideUnitSphere. They add noise and probably trip redundant-cast warnings. I want them gone with no change in behaviour.

Now returns the runner's SimulationTime when a CarState with a Runner exists, and Time.time otherwise. It casts SimulationTime to float first, but that property is probably already a float, so the cast changes nothing. It only suggests a narrowing conversion that doesn't happen. The same applies to the wander goal. When there are no loot spots, the car picks pos plus Random.insideUnitSphere times 30f. insideUnitSphere already returns a Vector3, so the (Vector3) cast is pure clutter.

I'll just drop both casts. I won't add local variables or helpers, because the expressions already read clearly without them. I'll also keep the Time.time fallback, the 30-unit radius, the 15-second _modeUntil window and the existing comment about goals landing off the ground exactly as they are. No other code needs to change. I'll build to confirm SimulationTime really is float, since if it were double the build would fail. No new test is needed, because behaviour stays identical.